The constant that sets how many atmo layer collections the persistent scene builder makes is called `IgnoranceAtmos`. That name is opaque and doesn't say what the number counts. Renaming it so its meaning is plain matters because other builder code keeps generic names, and readers need to see at a glance what the value sizes.

In `Persistent.Build`, the atmo controller gets 19 blank music clips and 19 restart timings, both from `MusicPieces`. `_atmoLayers` is filled from `Enumerable.Range(0, IgnoranceAtmos)`. For each index it makes an `AtmoController.AudioClipCollection` holding one 60-second blank clip named "atmo" plus the index. `IgnoranceAtmos` is 7, but the name tells a reader nothing about what the 7 counts. What it actually counts is how many layer sets go into `_atmoLayers`. `AtmoLayerSets` says exactly that and sits well next to `MusicPieces`.

This is a rename only. The value stays 7, so the number of collections and the clip names do not change. The constant is `const` inside a static class and has no access modifier, so it is private. That means only this file has to be updated. A test could assert that `_atmoLayers` still has seven entries and that each holds one clip. A related file also gets the same kind of cleanup, where an overlay object name drops "ToOrwell".